Exported XML file names carry a timestamp with no hour in it, so files from the same day don't sort in creation order, and files written at the same minute and second of different hours can even get identical names. Names should include the hour so they order chronologically.

Right now getNewFileName builds portalName_siglaHotel_ plus DateTime.Now formatted as yyyyMMddmmssfffff. After the date it jumps straight to minutes, seconds and five fractional digits, which is 17 digits with no hour anywhere. Two files from 09:15 and 14:10 on the same day sort by minute, not by time. Files whose minute, second and fractional digits happen to coincide in different hours get the same name. My guess is that the author meant the hour and simply left it out of the format string.

The fix is to insert HH (24-hour) between dd and mm. That gives 19 digits that sort lexically in time order. Lowercase hh would be wrong, because morning and afternoon would repeat. I also want to correct the summary and the inline comment, which describe the 17-digit layout.

The siglaHotel-only getNewFileName variants elsewhere use the same format, so they need the same change. Anything that parses these names or expects a fixed length probably needs checking. A test should pin the 19-digit pattern and check that a 14:00 name sorts after a 09:59 one.